When the camera goes below the water level, the bubbles start but the scene still looks like it does above water: same fog setting, same fog colour, and the skybox is still there. Going underwater should look different, with blue-green fog and no sky.

In LateUpdate, when cameraTransform.position.y is below underwaterLevel, the code starts the bubbles if they aren't playing. It then writes defaultFog, defaultFogColor, defaultFogDensity and defaultSkybox into RenderSettings, which are the settings saved in Start. The else branch probably restores those same defaults, so both branches give the same render state and only the bubbles show that anything changed. The fix is for the underwater branch to set RenderSettings.fog to true and use Camera.main.backgroundColor as the fog colour. My reading is that Start sets that background colour to the blue-green tint, but I still need to check that. The branch also swaps the skybox for noSkybox and keeps defaultFogDensity. The comment above the branch needs rewriting to describe this.

Turning on fog explicitly matters because defaultFog may be false. The else branch must keep putting back all four saved values, including the skybox, so that surfacing undoes everything. I also need to check that Start really fills in noSkybox and the camera colour before the first LateUpdate runs. A test should move the camera just under and then just over underwaterLevel. Underwater it should check that fog is on, the fog colour matches the camera background, the skybox is noSkybox and the bubbles are playing. After surfacing it should check that the saved defaults are back.